In the order list filter code, the sort and brand filter blocks each store the trimmed box text in a local named stype_01. That name says nothing about the value, so the code is hard to read. Rename these locals so each says which filter it holds, with no change in behavior.

Right now, when boxSort.Text or boxBrand.Text is non-empty, each block trims spaces, the full-width space and the '╋' and '├' tree-drawing characters. If something is left, it appends a clause on order_list_07 or order_list_08 to sql1 and adds a parameter array to dbParamList. Both blocks call their local stype_01. The two variables live in separate scopes, so this compiles. But the name fits neither sort nor brand, and it makes the two blocks look like the same filter. I'll rename them to sort and brand, matching the boxes they read from.

This is a rename inside each block only. The trim characters, the empty checks, the SQL text, the parameter names and the DbType stay as they are. Neither local is used outside its block, so nothing else needs to change. A test only needs to confirm that filtering by sort and by brand still builds the same SQL and parameters as before.